When pending changes are shown as a tree of folders, each change row under a folder shows its full workspace path rather than just the item's name. This repeats information the folder rows already give and makes the tree harder to scan. Rows under a folder should show only the file name, such as "main.c".

The method that produces a node's display text returns change.ChangeInfo.Path for any PendingChangeInfo. That is fine in the flat list, where the row has no other context. In tree mode the change sits under a PendingChangeFolder, so the full path repeats its ancestors. I'll check whether the node's parent is a PendingChangeFolder. If it is, I return Path.GetFileName of the path. Otherwise I keep the full path. Keying on the parent type, not on the CommitViewAsATree setting, keeps the flat view and any change attached directly to a category unchanged. It also avoids threading configuration into the text method. An edge case is a path that ends in a separator. GetFileName would return an empty string there, and I'm not sure changes ever carry such paths, so that needs a look. The file may need a using for System.IO if it doesn't have one.

For the test, I'll add a headless Avalonia fact. It creates src/main.c, turns on CommitViewAsATree, opens the pending changes view, and waits until a PendingChangeInfo row appears. It then asserts that some TextBlock among the tree's visual descendants reads exactly "main.c". That needs the Avalonia.VisualTree import.